Several small methods across the Futile codebase declare a local variable only to return it on the very next line. Examples are GetResolutionLevel in FutileParams, FNodePositionToWorldPosition and the screen-height lerp helper in Futile, plus similar spots in FAnimDef and FUICollider. This adds noise and probably triggers static-analysis warnings. We want these methods to return their values directly, with no change in behaviour.

Right now GetResolutionLevel declares currentLevel at the top of the method. It is only used after the loop, where it is set from levels.GetLastObject() and then returned. FNodePositionToWorldPosition stores the ScreenToWorldPosition result in nodeWorldPosition and returns it. The height-based helper computes `lerp` from Math.Min(1500.0f, Futile.Screen.Height) minus 1080, divided by 420, then returns it. In each case the temporary adds nothing: it is never read again, logged, or changed. Other files have the same pattern, in FAnimDef's random select and FUICollider's rectangular Contains branch, so I'm cleaning those up together to keep the style consistent.

I'll return the expressions directly rather than keep the locals under better names. The names don't document anything that the method names and comments don't already say. The explanatory comments about heights and the fallback to the last level stay as they are. Behaviour must be identical. The expressions are evaluated once, in the same order and with the same arguments. In the FAnimDef case the null guard still runs first. The early-return loop in GetResolutionLevel is untouched, and so is an empty list passed to it. Existing tests should still pass. If I add any, they should check that the lerp gives 0 at 1080 and 1 at 1500 or more, and that the last level is returned when no level matches.